The console tool can run and compare the 行政 wage rules, but not the 事业 ones. SYRule and NewSYRule cannot receive the execution-info container that the other rules now take, so `caculate SYRule|NewSYRule <emp_id>` cannot be offered. There is also no way to check whether the 薪级 an employee reported matches the one the 事业 rule works out. Both 事业 rules should be callable through the same caculate entry, and `compare NewSYRule <emp_id>` should return a one-line message naming the employee, the reported 薪级 and the computed one when they differ, and an empty string otherwise. Also needed: the probation-period and post-confirmation 地区差 for newly hired staff should be available after a run, so checks and tests can read them.

Today NewSYRule.Caculate takes only the employee id and the context. It builds a NewSYRule, gives it the shared ParameterHelper and runs it, and it leaves the results in static fields such as GWJB and XJ. The rule's ExeInfoContainer property returns null, so nothing the rule reports has anywhere to go. The console dispatcher needs one delegate shape for every rule, (empid, context, container). Because NewSYRule and SYRule don't match that shape, they can't go in its table.

I'll add the XmlElement parameter to Caculate and copy it onto the instance through a public exeInfoContainer field. The ExeInfoContainer property then returns that field instead of null. SYRule gets the same signature and field, so both 事业 rules can go into the tool's caculate switch next to XZRule and NewXZRule. Callers and tests that have no container can pass null. Extending the existing method keeps one entry point, where an overload would give two.

For the check, I'll add a static Compare with the same signature. It first clears GWJB and XJ, because they are static and a value left from an earlier employee would otherwise be compared. It returns "" if Caculate fails. It then loads the employee in the current time scope. It only judges employees with 人员类型ID 2 for which XJ was computed, and returns "" for everyone else. Otherwise it compares the reported 薪级, cast to int and turned into a string, with XJ. On a mismatch it builds the message from 姓名, the reported value and the computed one. In the tool's compare case I'll choose NewSYRule.Compare when args[2] is "NewSYRule" and fall back to NewXZRule otherwise.

For the 地区差, I'll add a DiQuCha step just before TaoGaiGongZiBase in the 套改 path, and keep the two results in static decimals. It resets both to zero first. If no 学历历史记录 entry falls on or before CanJiaGongZuoSiJian, it leaves them at zero. Otherwise it takes the last matching 学历 and pairs it with strDiQuGongZi when that value is non-empty and below 5, or with "4" in any other case. It then looks up parameter 111, reading "试用期地区差" at the work-start date and "地区差" at TimeController.CurrentDate. A null lookup leaves the value at zero. The 行政 rule probably needs to expose its first-year 地区差 the same way; that still needs a look there.

Tests should pin down the following. NewSYRule.Caculate on the sample newcomer yields the expected XJ string and both 地区差 values. Compare on an employee whose stored 薪级 differs returns exactly the composed sentence. After the stored 薪级 is updated to the computed value, Compare returns "". SYRule.Caculate still produces the same 工资历史记录 rows when passed a null container. Running it on a 行政 employee writes no 事业 history rows.